In the GraphScale clone code, the tick count variable is named `dirtyCount`, which suggests it tracks dirty or pending state when it is just the number of ticks being copied. It should have a name that matches its meaning, so readers do not go looking for dirty-tracking logic that isn't there.

In GraphScale's clone path, the getter TickValues returns a copy taken under the lock. The code stores that copy's Count in a local named `dirtyCount`. It uses that value to size the new list's capacity and to call CollectionsMarshal.SetCount, and then fills the span. Nothing about that value is "dirty". It is simply the tick count of the copy. The name probably comes from an earlier idea and now misleads anyone auditing the lock-free fill. I'll rename it to `tickCount` in all three places and keep the behaviour the same.

I considered reading `cloneTickValuesCopy.Count` inline at each use. That would work, since the copy doesn't change. But one named local makes it clear that the capacity and the SetCount size are the same number. That matters because the span written afterward depends on the SetCount size matching the copy's count. This is a pure rename, so no test behaviour changes. Existing clone tests that compare tick values still cover it. The same kind of naming cleanup is happening in other files alongside this one.